Services are fetched from the dependency container through many different entry points: TmClientApplication.Kernel, Bootstrapper.Kernel, Global.Kernel, IoC.Instance.Kernel, TmStudio.CurrentInstance.Kernel and others. That makes it hard to see where resolution happens or to change the container in one place. All client code, including the offline login controller, should resolve services through one shared access point. Behaviour should stay as it is.

The offline login controller's constructor pulls its file dialog provider and its offline login forms from TmClientApplication.Kernel.Get<T>(). Elsewhere, the same kind of lookup goes through a bare Kernel, DependencyResolver.Instance.Kernel, TypicalManagerContext.Kernel, TmClientApplication.Resolve and more. Each call site depends on whichever host object happened to expose the kernel. I am switching every such call to ServiceLocator.Get<T>(), or ServiceLocator.Resolve<T>() where the code used Resolve. That way the kernel is reached through one type. I am not moving these classes to constructor injection. Many of them are WinForms controls, controllers with parameterless constructors, or static upgrader methods, where injection would ripple far beyond this refactor. A single locator is the smaller and safer step. fManager still comes from TmClientApplication.LicenseManager, because that is not a container lookup.

The locator has to forward to the very kernel the old accessors used. Otherwise bindings and scopes change silently, and a singleton form could turn into a second instance. It also has to be set up before any of these constructors run. The constructor assigns fForm twice, so ILoginOfflineForm is resolved twice. That needs its own cleanup. A test should check that each type the constructor resolves through the locator matches what the kernel returns for singleton bindings. It should also check that an uninitialized locator fails clearly.